The message lookup helpers in SoltaVo.LanguageData fall back to the default culture when a key has no translation. In three places that fallback declares a CultureInfo variable, sets it to null, and then assigns it on the next line. This is noise that readers have to skip. The fallback should read as a single direct lookup and behave exactly as it does now.

In each of the three fallback blocks, the code runs when the first lookup returns a null or empty string. It declares a local CultureInfo named culture and initialises it to null. On the next line it assigns new CultureInfo(DEFAULT_CULTURE). It then passes that to Messages.ResourceManager.GetString with either msgKey.ToString() or msg. The variable is used only once, and the null initialisation does nothing because it is overwritten at once. I will build the CultureInfo inline in the GetString call, which leaves a single statement in each block.

I am not caching a static default CultureInfo, because that would add a new member and change the scope of this work. The inline form keeps the current behaviour: a new instance per call, the same culture name, the same key. The nested empty-result checks that follow each lookup stay as they are. Nothing else needs to change. Any existing tests should still hold. The key thing for a test to pin down is that a key missing from the current culture still resolves to the DEFAULT_CULTURE text in all three helpers.